The note on the disabled, duplicate FindBetterValueAsync in GdsSessionOptimization still points readers to "GdsSessionOptimization.4.cs" for the live version. The partial files are moving to descriptive names, so the note should point to the right place and not mislead whoever reads it.

This block sits inside an "#if false" region and never compiles. Its only job is to explain why it is there: it repeats FindBetterValueAsync, overrides nothing, and calls an OnFindBetterValueAsync that exists nowhere. It also tells the reader which file holds the real implementation. That pointer names the numbered partial "GdsSessionOptimization.4.cs". Once that partial gets a descriptive name, the pointer is stale and sends people looking for a file that no longer exists under that name.

The smallest correct fix is to change the comment text only. It should name the FindBetterValue partial in both places it appears: the file reference and the closing "callers use the … form" phrase. I am leaving the disabled body and the #if false guard untouched. Deleting the dead block would be a separate decision, and this task does not need it. The comment has no runtime effect, so there is nothing to test. I still need to check that the renamed partial exists under the new name, and look for other comments or docs that mention the old numbered file names.